The item field that the canHit logic in RefreshTargetInRange reads has a meaningless name, EPADCHFCGKG, both in the code and in the method's summary comment. Give the item's grade a readable name throughout, so the range rules can be understood and maintained.

RefreshTargetInRange sets canHit to false in Modes 2, 19 and 15. It then sets canHit when ItemSlots[0] holds an item. In Mode 2 the item's EPADCHFCGKG must also be at least 4. The summary comment repeats that name, so nothing tells a reader what the threshold means. Elsewhere the same field is compared against 3 to clear PendingTarget. It is copied from the found item into the new slot item. It is also assigned from the "extra" or "option" argument in the BattleMoveAnimation setup methods. Together that reads like an item grade, so I'm renaming it Grade on GameItem.

This is a pure rename with no change to behaviour. The threshold stays at >= 4 and the early return stays. Every reference has to move together: the Flags alias property, the two setup methods, the slot copy in the packet handler, and the < 3 check. The sibling fields become OptionValue and DescriptionValue in the same sweep, and the remaining references probably still need a search. A compile is the main check. A test could confirm that Mode 2 sets canHit only when slot 0's Grade is 4 or more.